In the UDB design editor, pressing Ctrl+Z while typing into a variable's name cell undoes a document step instead of the typing, so the committed variable vanishes. Ctrl+Z and Ctrl+Y should act on the cell's text box while uncommitted text is pending.

Right now IsValid handles EditUndo and EditRedo in two branches, and each one only asks m_editor.IsValid(commandId). So whenever the document has an undo step, the command is enabled and takes it, even while a grid cell holds typed text that has not been committed. In the case I care about, a user clicks the name cell of the committed variable "cnt", types "x" and presses Ctrl+Z. The document undo then removes the variable that cell belongs to, which is not what the user meant.

The fix is to merge the two branches and also require that none of the three grids (m_udbInputPropGrid, m_udbOutputPropGrid, m_udbVarPropGrid) reports IsCurrentCellDirty. The key then falls through to the text box, which does its own undo. Checking dirtiness rather than edit mode still leaves document undo available in a cell that is open but unchanged. The test should type into a committed name cell, press Ctrl+Z, and assert that the variable list is still just "cnt" and the cell is still in edit mode.